The chunk generation code has misspelled private field names: the cap on generated chunks and the lower bound for random assets per area. The typos make the code harder to read and search. I want them spelled correctly, consistently wherever they're used, with no change in behaviour.

In ChunksGenerator, the private int `maxChunkNumer` holds the cap of 100 chunks. It is read in three places: the initial fill in the setup routine, and the check and refill in `RemoveChunkFromGenerated`. Chunk has a similar typo, `minRendomStuff`, which sits right beside the correctly spelled `maxRandomStuff`. That pairing makes the mistake stand out even more. Both fields are private, so renaming them to `maxChunkNumber` and `minRandomStuff` cannot break outside callers. Because neither is public or serialized, Unity's inspector data shouldn't be affected either, though I'd like to confirm no scene or prefab refers to them.

I'm only renaming, not switching to something like a public serialized field or a constant, because the task is purely about spelling and values and semantics should stay put. Every use has to change together or the project won't compile. Once it builds, that is the real check. A sensible regression test would confirm the generator still keeps 100 chunks after one is removed, and that each random area still gets 2 to 4 assets.